The subtitle data class that every import and export routine passes around is being renamed project-wide. This spreadsheet import/export code still declares its parameters, return value and locals with the old type name. It also still pulls in the MultiLanguageResource namespace. So it no longer fits the rest of the codebase. It should build against the renamed type, with behaviour unchanged.

Right now Export takes an OxkData, splits it through data.Split(out string errMsg) into an IList<OxkData>, and stops with a MessageBox if a split error comes back. Import builds a fresh OxkData, sets its TimeCode and fills it from the chosen sheet. Nothing about that logic needs to move. The only problem is the type name: the class is becoming ZentalioData, and the sibling IO classes (LambdaIO, Srv3IO and the others) are switching to it at the same time. I'll change the Export parameter, the split list's element type, Import's return type and the local it constructs. I won't add an alias or keep a shim under the old name, because a half-renamed type would just spread confusion. The using for MultiLanguageResource also looks like it is probably no longer needed here, so I'll drop it. I still need to confirm that nothing in the file depends on it.

Anything that calls these two methods has to take and receive the new type. The main form's data field and the Data property already do, so that lines up. One thing still needs a look: the project save/load path runs XmlSerializer on this class. If the class carries no explicit XML root name, the rename could change what saved files look like. A test should check that a spreadsheet export followed by an import gives back the same lines and time code as before. It should also check that a split error still stops the export before any file is written.